Customer records hold only the basic named-object fields plus obsolete balance data. They carry no code, billing or delivery address, email, or custom field values. Sales orders and delivery notes need these details, and customers should also be listed and picked by their code together with their name.

Today Customer is a NamedObject with only obsolete protobuf members 5 to 7 in view. Sales orders now carry a BillingAddress and delivery notes a DeliveryAddress, and both reference a Customer, so the customer has to supply those defaults. I am giving Customer the next free ProtoMember numbers, from 8 on, for Code, BillingAddress, DeliveryAddress and Email. I am not renumbering or reusing the obsolete tags, which keeps already-stored data deserializable. For custom fields I keep both the older Dictionary<Guid, string> form and the CustomFields type, as Supplier does, so either stored shape can be read.

I also override GetCodeAndName to use CodeAndName(Code, Name), matching Supplier and BankOrCashAccount. A null or blank Code probably falls back to just the name, which still needs a look in CodeAndName. A test should round-trip a Customer through protobuf with all the new fields set. It should also check that an old record without these fields loads with them null, and what GetCodeAndName returns with and without a code.